In the Graphic code, the two calls that raise the print-config log event name `Events` unqualified, and they probably no longer bind to the viewer's `CbWeightViewer.Events` class. The project must build again, and both print paths must keep raising that event.

Inside the `CbWeightViewer.Graphic` namespace, two branches raise `Events.OnPrintConfigLog` with a new `Events.PrintConfigLogEventArgs`. The first branch copies rows into `PrintTable` with `ImportRow` and passes `PrintTable` and `pDetailTable`. Case 1 passes `pHeaderTable` and `pDetailTable`. C# looks up a simple name in `CbWeightViewer.Graphic` before it looks in `CbWeightViewer`. So if anything named `Events` is reachable from the Graphic namespace or an imported scope, it probably shadows the intended class. The project already has this problem with `Scale` and `GraphicCommand`, which other files now write out in full.

I could add a using alias or rename the type that clashes. Writing the full name `CbWeightViewer.Events` is the smallest fix and matches how the other files handle it. Both the method and the event-args type need the full name in both branches, and the arguments stay as they are. A build proves the call binds correctly. A test should check that each branch raises the event with its own header table and with `pDetailTable`.